Several message classes declare the delegates for sequence fields without a Cdecl calling-convention attribute. In JointTrajectory these are the joint_names size/init delegates and the points nested-handle/size/init delegates. The other delegates in the same classes already carry it. These delegates are bound to native C functions, so the convention needs to be consistent. Without that, calls into native code can misbehave on platforms where the default convention differs, for example on 32-bit Windows. All such sequence delegates should explicitly use Cdecl.

In JointTrajectory, the joint_names read delegate and the surrounding write delegates already carry UnmanagedFunctionPointer(CallingConvention.Cdecl). NativeGetArraySizeJoint_namesType, NativeInitSequenceJoint_namesType, NativeGetNestedHandlePointsType, NativeGetArraySizePointsType and NativeInitSequencePointsType do not. They probably get bound to C exports through the DLL loader and Marshal.GetDelegateForFunctionPointer. Without an attribute the runtime assumes the platform default, which is StdCall on 32-bit Windows. That mismatches the C side and can corrupt the stack. On x64 it is usually harmless, which is likely why it went unnoticed.

The fix is to add the same attribute to each bare delegate. I'm not switching to a project-wide default or a different binding approach, because every other delegate in these classes already uses the per-declaration attribute, and consistency matters here. I'm applying it across the sibling message classes with sequence fields: Path, PoseArray, TFMessage, GoalStatusArray, ImageMarker, MultiArrayLayout, PointCloud2, JointState, ParameterValue and InteractiveMarkerControl. In JointState and PointCloud2 I'll keep the fully qualified attribute spelling those files already use. Signatures stay the same. A useful check is a reflection test asserting that every delegate type nested in message classes has UnmanagedFunctionPointer with Cdecl, so later additions can't regress.